When this screen opens with type 1 or type 10, its list is not filled the way those types need: type 1 should list the same records as type 11, and type 10 the same as type 12. Any type the screen does not support should show the "nothing found" notice instead of running a query.

Right now every ii_type except 5 builds a select. Type 11 gets its own query, which filters on dataType = '1' and a noteid parameter, and type 12 gets another. Types 1 and 10 match neither check, so they fall through to whatever later branch handles the remaining types. That is probably the wrong query for them. The only exclusion is 5, so any unexpected type also ends up running some query.

I'm changing the outer guard from "not 5" to an explicit list of the types that have a query: 1, 10, 11, 12, 31 and 32. Anything else, including 5, skips the query, leaves the list empty and shows the notice. Type 1 joins the type 11 branch and type 10 joins the type 12 branch. I'm extending the existing branches rather than copying the select strings, so each pair stays identical. The 31 and 32 handling further down still needs a check to confirm it is reached as before. The comment that names only type 5 should now say that every unlisted type skips the query.

Tests should check that type 1 returns the same rows as type 11 for a given noteid, and that type 10 matches type 12. They should also check that types 31 and 32 behave as before, and that type 5 and an unlisted type show the empty notice.